The custom string marshaler can free memory it does not own. One per-thread boolean records whether a managed-to-native buffer exists, so when several buffers are live, or a cleanup call arrives for a pointer the marshaler never allocated, the wrong memory can be released or a later buffer leaks. Cleanup should free exactly the buffers the marshaler allocated.

Today MarshalManagedToNative allocates with AllocHGlobal and sets ManagedToNativeOwned on the thread-static static_instance to true. CleanUpNativeData then frees whatever pointer it receives whenever that flag is set, and clears the flag. The flag knows only that some buffer was allocated, not which one. If two strings are marshaled before cleanup runs, the first cleanup clears the flag and the second buffer is never freed. If a native-to-managed pointer reaches cleanup while the flag is still set, it gets passed to FreeHGlobal even though the comment says those buffers were already freed.

I will keep a per-instance set of the pointers that MarshalManagedToNative hands out. Cleanup frees a pointer only when it can remove that pointer from the set, and the flag then becomes "the set is not empty". A simple counter would not be enough, because it still cannot tell which pointer belongs to the marshaler. Tests should check that interleaved marshal and cleanup calls free each buffer once, that foreign pointers are left alone, and that the flag clears only after the last owned buffer is released.